Several page code-behind handlers are named after other pages. The Help page's binding-context handler is called AnnouncementsAndSupport_BindingContextChanged, and other pages use Account_BindingContextChanged. Each handler should be named for the page that owns it, so readers and searches aren't misled.

In Help, the constructor subscribes BindingContextChanged to a method named AnnouncementsAndSupport_BindingContextChanged. That method returns early when ViewModel is null. Otherwise it gives the child panels their own contexts: SupportControl gets SupportViewModel and DiagnosticsControl gets DebugViewModel. The behaviour is fine. The name is the problem, because it points at a page this class isn't. The same pattern appears elsewhere: the backups page and EditAssetPage both call their handler Account_BindingContextChanged. The names were probably copied along with the handlers.

I'm renaming each handler to PageName_BindingContextChanged. The method declaration and its subscription in the constructor change together, and no body changes. The handlers are private and subscribed in code, but I'll still search the rest of the project for references, XAML included, before renaming. Nothing about runtime behaviour changes, so there's nothing new to test beyond confirming the build succeeds and the pages still bind.